The configurator wraps gas-sensor fields in redundant string conversions and casts. The formula, calibration concentration and dead zone are already strings, and the O2 check casts the formula selection before calling ToString. This makes the code noisy and harder to maintain. Simplify it while keeping how values display and behave.

In FillConfiguration, the selected value of cbFormula is set through Convert.ToString(pg.formula). tbConcCal and tbDeathZone are filled from Convert.ToString(pg.conc_calib) and Convert.ToString(pg.dead_zone), then have '.' replaced by ','. Nearby, pg.molar and pg.porogs entries already call Replace directly, so these fields are probably already strings too, and the conversion does nothing. I plan to drop Convert.ToString and assign or call Replace on the fields themselves. I should confirm the field types in the device model, because if any field is not a string this will not compile. One edge case: for a string argument Convert.ToString returns a null unchanged, so pg.conc_calib.Replace would throw on null either way. I need to check whether these fields can be unset at the point where FillConfiguration runs.

In MainWindow, the O2 check casts SelectedValue to String and then calls ToString. I'll reduce it to SelectedValue.ToString(). The cast currently throws if the value is not a string, and both forms throw if nothing is selected, so null behaviour stays the same. A test should load a config with formula "O2" and values written with dots. It should check that the formula is selected, that the fields show commas, and that the O2 branch still triggers.